The test fixture cannot drive a selector flow in isolation. Tests can only step the whole Game1, which shares a single flow across every test. The path to the save container also depends on the documents folder already existing, which may not hold on a fresh test machine. We want tests that can start their own flow, advance it frame by frame and press pad buttons on it.

Today the fixture only reaches GameSelectorFlow by reflecting into Game1's private gameSelectorFlow field. It advances everything through Step, and Click sets a VirtualPad button, steps, clears it and steps again. Every test in the "Game" collection therefore shares one flow and one set of states, so a test that needs a fresh selector has to contend with whatever earlier tests left behind. I want a helper that builds a new GameSelectorFlow the way Game1.LoadContent probably does, from the game's GraphicsDevice, Content and Services, and sets its game field to Game. That reuses the real content pipeline without a second Game1. It also means the game field has to be reachable from the test assembly; I still need to check that. A Run helper then calls Update and Draw per frame. It passes a GameTime that the fixture owns and advances by 1/60 s each frame, so the elapsed time is plausible and total time grows steadily. A flow-specific Click mirrors the existing one.

Container uses GetFolderPath with MyDocuments. Without DoNotVerify, that call probably returns an empty string when the folder does not exist, and the path would silently come out relative. Passing DoNotVerify keeps the path absolute. A test should delete the container, push Start, and assert that the title opens and the save files appear there.